Taunt currently has no effect on who a unit attacks. When a taunting enemy is in range, the unit still goes after whichever hostile is nearest, because the later distance sort undoes the taunt priority. A taunting enemy in the list should always be the one chosen as the target. Only when no taunting enemy is present should the nearest hostile be picked.

In FindTarget I walk HostilityList, and when an item meets the taunt condition I move it to index 0 and break. The trouble comes right after that. CurrentTarget is assigned from HostilityList.OrderBy(c => c.TargetDistance).FirstOrDefault(), and that sort uses list order only to break distance ties. So the reordering only breaks ties, and the nearest hostile always wins, taunt or not. The doc comment even says the list "is then ordered by distance anyway", which describes exactly this behaviour.

I'll keep the taunted item in a local variable when I find it. Then CurrentTarget uses that if it exists and falls back to the distance sort only when it's null. Taking HostilityList[0] would be fragile: index 0 is also just whatever was first when nothing taunts, so I'd need a separate flag anyway. The try/catch around the check stays as it is. If an item throws, it is simply not treated as taunting. Mutating the list and then breaking right away is unchanged. The battle-position recompute still runs only when the chosen transform differs, so a taunt that switches the target triggers it once.

A test should cover a farther taunting enemy beating a nearer plain one. It should also cover the case with no taunt, where the nearest hostile is still chosen. I'll also update the summary comment.